In NextButton, the code that places the next/previous button next to its parent menu looks up the parent's Transform through a GetComponent call, once in each of its four placement branches. This is verbose and adds needless lookups. Use the parent Transform directly, and keep the same positions for vertical and horizontal menus.

The placement logic checks whether the parent's ButtonMenu is vertical and whether this is the "next" button. It then sets transform.position to an offset built from width, Smechenie and ysdvig, added to the parent's position. In all four branches that parent position comes from transform.parent.GetComponent<Transform>().position. That is a component lookup returning exactly what transform.parent already is, so each call is wasted work and clutter.

I'll replace each of those four expressions with transform.parent.position. The offset vectors, the branching and the result stay identical. The ButtonMenu lookup and the Debug.Log line are outside this change, and I'll leave them alone for now. Hoisting the parent position into a local would also work, but the direct property is just as short and keeps the edit minimal. Behaviour should not change. A check would only need to confirm that the button still lands at the same spot on both sides of a vertical and a horizontal menu.